The device class's address read and write methods are misspelled as "Adress" (AdressRead and AdressWrite). This makes them harder to find by search and looks sloppy next to the correctly spelled members around them. They should be spelled "Address". Behaviour must not change.

AdressRead reads one holding register at 0x01 through MBmaster.RegisterRead using the current CommAddr. AdressWrite packs the new address big-endian into a two-byte BinaryBuffer and writes it through the current CommAddr. Its doc comment says later calls keep using the old address until CommAddr is changed. Only the spelling of the two method names is wrong. I rename them to AddressRead and AddressWrite and leave the bodies and the comment as they are. I rename rather than add correctly spelled wrappers, because these methods are internal and keeping both spellings would only prolong the confusion.

The known callers are the button handlers in the controls class. Btn_AddrRead_Click passes Xb.AdressRead to DeviceCall, and Btn_AddrWrite_Click passes Xb.AdressWrite to WriteValue. Both need updating. I still need to search the rest of the project, including any other assemblies that reach internal members, for the old names. Since this is a pure rename, a clean build is the main check. A test could confirm that the address read and write buttons still call the same register operations.